The SignalR hub address is hard-coded, so the app cannot be pointed at another hub without rebuilding. It should read the address from the DORLAFEN_HUB_URL environment variable and fall back to the current default when that variable is unset. The layer also needs to compile cleanly again.

Today the SignalR setup builds its HubConnection from a fixed URL literal and passes the userName query string along with it. The bundle endpoint in API is getting the same treatment, so I want the hub to follow the same pattern. I'll read DORLAFEN_HUB_URL and use the existing literal through ?? when the variable is null. That keeps current behaviour unchanged when nothing is set. I'm not adding a config file or a settings class, because nothing else here uses one.

Separately, the Alexa branch stores the result of API.startAlexaConversation in a NoteStatus. That method probably returns a Note now, so the local variable should be typed Note. The null check and the call to LoadMyManagingData stay the same. Other call sites of startAlexaConversation still need a look. A test should check two things: the hub URL falls back to the literal when the variable is unset, and it uses the override when the variable is set.